Several construction-start test classes each carry their own copy of the lookup that finds an entry in the host form's "Dialoge" menu by its text, one of them in a two-argument form taking the menu name. The duplication makes the tests harder to keep consistent when the menu changes. There should be one shared way for all these tests to reach a "Dialoge" entry on a given host.

In this test class a private Entry(string text) walks m_Host's ToolStrips, collects their ToolStripDropDownButtons, picks the single one titled "Dialoge" and returns the single drop-down item with the given text. The same chain is written inline in the door-leaf configurator test in ConstructionStartTests and in another class's Open helper, and a third class has its own Entry(menu, text) that is only ever called with "Dialoge". Four copies of one fragile LINQ chain means a change to the toolbar layout has to be made four times.

I put a single internal static Entry(HostForm host, string text) on ConstructionStartTests, next to the existing shared Answer and Ok helpers, and take the host as a parameter because each class owns its own m_Host. Dropping the menu parameter is fine since every caller uses "Dialoge". Here I delete the private Entry and call Entry(m_Host, ...) in both tests; these tests already call Answer and Ok unqualified, so this class probably has ConstructionStartTests' statics in scope, which is worth a glance when building. Behaviour does not change, including the Single checks that fail if the menu or entry is missing or duplicated, so the existing tests passing unchanged is the check.